The address feature tests do not reliably wait for the address list to finish refreshing. Opening the new-address popup starts a refresh, but the tests go straight on to fill in the popup. After a submit they also accept the list as soon as any entry has the expected address line. A refresh that is still running can therefore land mid-test and the tests pass or fail by timing. I want the tests to wait until the list has truly been reloaded and matches the stored addresses, both after opening the popup and after submitting it.

Today a test opens the popup with `vm.NewAddressCommand.ExecuteAsync(null)` and moves on. `SubmitPopup` waits for `!vm.IsBusy`, types, clicks Submit and waits for the modal stack to empty. It then waits until `!vm.IsBusy` and some item in `CustomerAddresses` carries the typed address line. Both waits are weak. `IsBusy` may still be false because the refresh has not started, so "not busy" proves nothing. An item with the right line may already be in the list before the refresh that follows the submit has replaced it, which is probably the case when an edit changes an item in place. The assertions on `StoredAddresses()` and the list can then run while a refresh is still pending.

I want a condition that only a finished reload can meet. I take a snapshot of the items shown before the action. I then wait until none of those instances is left in the list and the address lines, in order, equal those from `StoredAddresses()`. Requiring fresh instances rules out the stale list. Comparing against storage rules out a half-filled list. I put this in a small helper so both paths use the same definition. Opening the popup gets its own helper that snapshots, runs the command and waits for the refill. The test that fills in the new-address form and the test that adds an address after an edit both call it. `SubmitPopup` keeps its early `IsBusy` wait, and the snapshot is taken just before Submit is clicked.

One edge case needs care. If a refresh produced the very same instances, the condition would never hold. That relies on the view model building new `CustomerAddress` objects on each load, which I should check. The tests should pin down that after each popup action the list is fully refilled from storage, in the stored order, before anything is asserted.